Adding a new user profile saves some fields into the wrong columns. The Add path of the user profile screen apparently passes its values with the two temperature targets at the end, after the diastolic targets. The insert statement, however, expects them right after UP_TargetL1. Because OLE DB fills placeholders by position, every value from UP_Time1 onward probably lands one or two columns off, and the thermometer targets end up as slot times. New users should be stored with each value in its own column. Editing an existing user already works and must keep working.

AddUser in GetData builds an insert with twenty-five placeholders. It lists the columns as the user, name, birth date, sex, height and weight fields, then the glucose targets, then UP_ThermoTargetU and UP_ThermoTargetL, then the seven slot times, and finally the systolic and diastolic targets. The comment above it says this order matches EditUser because UserProfile builds one parameter collection for both. EditUser's comment says the same thing: the thermo targets follow UP_TargetL1, and UP_AutoID comes last. OLE DB ignores the @names and binds by position, so the parameter order is the only thing that decides which value goes into which column.

My reading is that the collection AddUser actually receives for a new user has the thermo targets at the end, after UP_Dia_TargetL. That is probably because the thermo fields were added later and appended there. The insert doesn't match that, so the values shift. The shared-collection claim in the comment has to be checked against the UserProfile code before I rely on it either way. Whatever I change, both comments must describe the real orders.

I could reorder how the caller builds the Add collection so it matches the current insert. Instead, I'll move UP_ThermoTargetU and UP_ThermoTargetL to the end of both the column list and the values list in AddUser. That keeps the statement in step with how the add path already supplies its parameters, and it keeps the rest of the insert in the same order. EditUser stays as it is: thermo targets after UP_TargetL1, UP_AutoID last. That means the two statements now deliberately differ. I'll say so in EditUser's comment so nobody "aligns" them again. The count stays at twenty-five on both sides. Column and value lists must still match one for one, including the odd space after @UP_Time7.

Tests and helpers that call AddUser with an explicit parameter list in the old order will break. Several test classes currently pass the thermo targets in the middle. They are moving to shared helpers for adding a test user and a reading, and any such helper must build its collection with the thermo targets last. A test should add a user through the same path the profile screen uses and read the row back. It should check that UP_Time1 through UP_Time7 hold the given times, that the systolic and diastolic targets are correct, and that UP_ThermoTargetU and UP_ThermoTargetL hold the temperature values. A second check should edit that user and confirm EditUser still writes each column correctly.